The Bricks.Math helpers carry needless noise. One call converts a string to a string, a char is explicitly cast to long although the conversion is implicit, and a temporary local exists only to be returned. The code should read cleanly, with no behavioural change, as part of a project-wide tidy-up.

In the repeating-decimal-to-fraction routine, sCompounded is already a string, since it is passed to Convert.ToInt32 and its length is used. Wrapping it in Convert.ToString before taking Length does nothing. The result string is also built into a local named fraction, which is returned straight away and serves no purpose. Further down, in the loop that walks N from the last character backwards, currChar[0] is a char being cast to long. C# widens char to long implicitly, so the cast is redundant. The comparisons against 48 and 57 keep the same meaning.

Each edit simply drops the redundant part. I leave the Convert.ToString on nonRepeating alone because that one really converts an int. Other files in the same cleanup get the same treatment: needless casts, a stray semicolon, single-use locals. A test should check that the fraction conversion and the base-parsing loop give the same output for the same inputs as they do now.